The font-fitting routine in the display plugin leaks GDI resources. Each call creates a Graphics object and a series of trial Fonts, and never disposes any of them, so repeated fits leave handles for the finaliser. Only the font the routine returns should stay alive.

The loop makes a new testFont at each size and measures it with a Graphics from CreateGraphics(). Whatever doesn't fit, and every earlier candidate that is replaced, is simply abandoned, and the existing comment admits this. Several paths need explicit disposal. If the test fails and we already have fontToUse, the test font is not returned and has to be disposed before the break. If we shrink and the new size isn't at the stopping condition, that trial font goes too. When a font fits and we step up, the previous fontToUse is superseded and has to be disposed before it is replaced. The Graphics is disposed just before the return.

The important edge is the path where a trial font becomes fontToUse and we break. That one must not be disposed, because the caller gets it. The fitting routine in the other file gets the same disposal treatment. A test should call the fit repeatedly and check that the returned font is still usable. A GDI handle count that stays flat across calls would back this up.